The Delete, Insert and Update methods of this table adapter cast every command parameter to the Firebird-specific parameter type, and every argument to object, just to set a value. This makes the methods long and hard to read, and it ties simple value assignment to one database provider for no reason. Please make these assignments plain and provider-neutral. The observable behaviour must stay exactly the same: the same parameter positions, the same null checks and exceptions, DBNull for a missing description, and the same connection handling.

Right now each of Delete, Insert and Update fills its command's parameters by position. Every assignment casts `this.Adapter.<X>Command.Parameters[i]` to `FirebirdSql.Data.FirebirdClient.FbParameter` and casts the argument to `object` before setting `Value`. Delete fills index 0 with `Original_GUID`. Insert fills indexes 0 through 14. Update fills the same fifteen and then puts `Original_GUID` at index 15. Each reference-typed argument except `DESCRIPTION` is null-checked first and throws `ArgumentNullException` with its own name. A null `DESCRIPTION` becomes `DBNull.Value`. `CREATEDAT`, `LASTMODIFIEDAT` and `STATEINDEX` are assigned without a check.

The casts do nothing. `Value` is declared on the general parameter abstraction, so whatever type the `Parameters` indexer returns, whether the Firebird one or the base `DbParameter`, already exposes it. The `(object)` casts are redundant too, because assigning to an `object` property boxes a value-type argument implicitly. So the noise comes only from how these lines were written, not from anything the values need. It also names a concrete provider type in a place that only needs "a parameter with a value".

My fix is to drop both casts and assign straight to `Parameters[i].Value`, leaving every index, null check, exception message and the `DBNull` branch exactly as they are. The repeated shape invites a couple of other approaches. One is a small helper that takes a command, an index, a name and a value and does the null check and the assignment. The other is switching to parameters looked up by name. I am not doing either. The helper would change the stack a caller sees on `ArgumentNullException`. It would also fold the optional `DESCRIPTION` path into a special case, and for a cleanup the explicit per-argument form is easier to compare against the parameter list built when the adapter is initialised. Named lookup would depend on parameter names I would first have to confirm against that setup, and it adds a string search to every call. Keeping positions means the mapping to `InitAdapter` stays one-to-one, including the comment that `Original_GUID` is the last parameter, at index 15.

There are a few edge cases to keep in mind. Value-type arguments must still arrive as boxed values of the same type. Implicit boxing gives the same runtime type as the old `(object)` cast, so the provider sees identical values. If `CREATEDAT` or `STATEINDEX` are nullable types, which I still need to check, assigning a null nullable gives a null `Value`, just as the explicit cast did, so nothing changes there either. The `DBNull` path for `DESCRIPTION` keeps its own explicit branch. The connection-state handling around execution is untouched: the prior state is recorded and the connection is closed only if this method opened it.

Nothing else should have to change. The parameter objects are probably still created as Firebird parameters in the adapter setup, and that is fine, since only the assignments stop naming the type. I should check whether the `FirebirdSql` namespace is still referenced elsewhere in the file. If these assignments were the only remaining uses, that dependency becomes lighter, but I won't remove any imports or references without looking.

A test should pin down that behaviour really is preserved. Calling Insert and Update with known arguments should put each value at the expected parameter index, with `Original_GUID` at index 15 for Update. A null `DESCRIPTION` should show up as `DBNull.Value`. Each required argument passed as null should throw `ArgumentNullException` carrying that argument's name, before any command runs. Delete should bind `Original_GUID` at index 0. A round trip against a test database would also confirm that dates and the state index are stored unchanged.